When StudentLogFragment is created through its parameterless constructor, the app restart it triggers never happens, because the restart relies on a calling context that is null on that path. The restart should work however the fragment was created, while the event tracking that runs first stays as it is.

RestartApp goes through Task.Run and then casts _callContext to Activity. It uses that cast both to reach RunOnUiThread and to reach BaseContext, which supplies the PackageManager and PackageName for the launch intent. The parameterless constructor leaves _callContext null, so on that path the cast yields null and the restart cannot reach its target. The doc comment on the constructor already admits this. Nothing the restart does needs a particular activity. It only needs the main thread and some context to build the launch intent for our own package.

I'll post to a Handler on Looper.MainLooper in place of RunOnUiThread, and take the PackageManager and PackageName from Android.App.Application.Context. The ClearTop, NewTask and ClearTask flags stay. NewTask is required when starting from a non-activity context, so that flag matters here. The other option is to require a context in every constructor, but Android may recreate fragments through the parameterless one, so I don't want to depend on it. I'll also update the constructor comment. A test should build the fragment without arguments and check that the launch intent is produced with those flags.